Tests that answer a message box can read only its caption, not the message itself. Mono's message box draws its text directly and has no label to look up. Tests need to assert on what a box actually said, for example "Load cancelled.", and not only that some box appeared.

At present the message text is read in one place only: the else branch of the answering code. When no queued answer is left, it reflects on the non-public instance field msgbox_text of the top form, adds the caption and that text to Unexpected, and closes the box. The queued Answers callbacks get the Form itself. From it they can read Text, which is just the caption, but Mono's box has no child control that holds the message. The reflection is therefore locked inside that one branch.

I'll move the lookup into a public static helper that takes a Form. Unexpected then calls it, and test handlers can call it too, probably through the using static import that the test files already have. Unexpected keeps recording the same text. The helper returns object because GetValue returns object, and the null-conditional gives null when the field is missing. Callers either compare it as an object or cast it to string. Tests should capture the text inside an answer callback and check the exact message, such as "Load cancelled.".